The level progression component keeps a public "level has ended" flag that is hidden from the Inspector. The aiming-sight bonus does the same with a "bonus given" flag. Both flags duplicate state nobody should depend on. The component should describe only the arrow coefficients and the end of the level, and announce the end without keeping stale state around.

Right now LevelProgressionManager exposes coefsOfArrow plus a public bool levelHasEnded, marked HideInInspector. LevelHasEnded() sets it to true and logs "level has ended". ViseurBonus works the same way: StopViseurBonus records bonusGiven before it disables itself and logs. These flags are probably leftovers from polling. Nothing in the lines I'm changing ever resets levelHasEnded, so anyone reading it relies on a one-way value that is set through the static manager singleton. I'd rather drop both fields than keep a second source of truth. That means removing them, removing their assignments, and rewording the class summary so it no longer talks about "whether" the level has ended.

Other files change with this one. Any script that still reads manager.levelHasEnded or bonusGiven will stop compiling, so I need to search the project for those names and move each one to reacting at the point of the call. The LevelHasEnded() method and its log line stay, so callers of the method are unaffected. A test should check that calling LevelHasEnded() still logs, and that StopViseurBonus still disables the component and logs the giveBonus value.